Writing test or example data into the simulation's memory is clumsier than it should be. The native write call needs the byte count passed alongside the byte array. So the test helpers and the example each keep their own small WriteMemory wrapper that only fills in the array's length. I want callers to write a byte array straight through NativeSimulation.WriteMemory, giving just the offset and the bytes, with no duplicated helpers.

Today there are two copies of the same wrapper. The tests' Game class has a public WriteMemory, and the example has a private static WriteMemory. Both forward to NativeSimulation.WriteMemory(offset, bytes, bytes.Length). They exist only because the native call takes an explicit length, and in every use shown that length is simply the array's length. Moving the shared helper somewhere common would still leave a layer between callers and the real API, and the tests and example probably don't share a convenient home for it. So the cleaner fix is for NativeSimulation to accept just the offset and the array and write the whole array. That part lives in other files and still needs doing there; the length-taking form can probably stay for partial writes.

After that, I drop both wrappers and switch every call site to NativeSimulation.WriteMemory. I also trim Game's summary comment so it no longer claims Game handles memory. The writes come in different sizes: a 4-byte float, a 2-byte short, and a 3-byte array. Existing tests already pin the behaviour. The 1.5F penalty must come from byte four of record 5. In the other test, the short id and the 0x01 0x02 0xAB field bytes at record 3 must come back unchanged, which shows the whole array is written.